In the test harness's battle scene, a new player cannot get through the combo part of the tutorial. The built battle UI has no sentai combo screen, so the combo logo, zoom and V gauge flash have nothing to play on. The super skill name box also stays on screen after its animation finishes. We want the harness battle scene to carry everything the combo and super skill code expects, so that a fresh player can play the whole tutorial, from the terms to Home, in an automated test. That test is how regressions in the tutorial flow get caught.

The builder sets up the battle UI by attaching and wiring the child screens. It creates the hands, the sentai change, the pinch mode banner and the skill, card and hands select screens. It does not create a sentai combo screen, so the `_sentaiComboUi` field on the UI stays unset. Once the tutorial reaches the combo lessons, the combo code probably reaches for that field and either throws or stalls. Either way the sequence never moves on and the run never reaches Home.

I will add a builder for the combo screen and assign its result to `_sentaiComboUi`, next to the pinch mode one. I need to check the real component to see what it touches. From its fields, it needs several parts. First, a canvas for the logo zoom, set through `sentaiComboCanvas`, with its own camera as `worldCamera`. Second, an animator for the V gauge flash, set through `comboAnimation`. I will give that animator a 0.5 second `Vsp_Ef_Animation` clip, so anything that waits for the flash to end gets a real end. Third, two tweens for the logo: an anchored-position tween for the scroll and a scale tween for the zoom, set through `scrollLogoAnimation` and `zoomUpLogoAnimation`. I could stub the component or null-guard it in game code, but the harness should exercise the real code paths, and wiring real parts keeps game code untouched. I still need to confirm that the field names I set through `SceneBuilder.Set` match `SentaiComboUi` exactly. A typo there would probably only show up when the combo plays.

The skill name box is a separate gap. Its clip currently fires only `FinishAnimation`. The real animation probably also calls `CloseSkillTextBox` at its end, which is why the box never closes in the harness. I will add an event with that function name at `clip.length`. I will also update the comment to say the animation closes the box. If `FinishAnimation` also sits at the end of the clip, both events share a time. I need to check that nothing depends on which one fires first.

Other pieces move with this. The main nanori tutorial in the combo flow needs to be started with `isAsync: true`, like the combo 4 step above it, so the battle keeps ticking while it waits for the loop end. The test helper that taps through tutorial messages should only click once the message has had time to display. Otherwise it clicks past text before it counts as shown.

The test to pin down is a new player running from the terms to the Home scene within the harness time limit, with each lesson done as it asks. Because a failure here is hard to read, its assertion message should dump a lot of state. That includes the tutorial flags seen, the scene changes, the sequence, the hand and soul, the pending battle events, the combo state, points and button, and the time scale. A stall at the combo or nanori step can then be traced without rerunning.